The product's namespaces still use the old ZalveLia.ZalveLia5 root, but the codebase is moving to the ZalveLia.ObviFen root. This 7z compression and extraction helper for the temp folder is still declared in ZalveLia.ZalveLia5.Core.DistributedComponents. It imports the old Globalization, root and Utilities namespaces, and it logs through fully qualified ZalveLia5 paths. Once the rest of the project moves, the file will no longer resolve those names. It should live in ZalveLia.ObviFen.Core.DistributedComponents and refer only to the new roots. Its compression, extraction, timeout and logging behaviour must stay exactly as it is.

This class compresses or extracts the temp folder to a 7z archive on a thread-pool thread and waits for the work to finish. If the wait times out, it sets _errorMessage to "Timeout occured during compression" or "Timeout occured during decompression" and returns false. In its catch blocks it records _error and ex.Message. In every one of these paths it logs through ZalveLia.ZalveLia5.Utilities.Isa5Logger.Logger.Error, fully qualified, even though a using for the Utilities namespace is already present. The namespace declaration and the Globalization, root and Utilities usings all point at the ZalveLia5 root.

The project-wide rename moves those namespaces to ZalveLia.ObviFen. A sibling file in the same Core.DistributedComponents namespace, the one that writes Summary.xml, is moving to ZalveLia.ObviFen.Core.DistributedComponents at the same time. This file has to follow so the two stay in one namespace and the old root disappears. The fully qualified logger calls are the part that is easy to miss. They would not be caught by editing only the using lines, and they break as soon as ZalveLia.ZalveLia5.Utilities stops existing.

I could shorten the logger calls to Isa5Logger.Logger.Error, since the Utilities using is there. I will keep the fully qualified form and swap only the root segment, so the edit stays a pure rename. Changing the calling style here would mix a cleanup into a mechanical sweep. The using for ZalveLia.Acf.VsxBase.Utility is outside the renamed root and stays as it is. SevenZip, the threading logic, the timeout messages and the rule that the temp folder is deleted whether compression succeeded or not all stay unchanged.

Everything else that names this namespace must move in the same sweep. Callers that import ZalveLia.ZalveLia5.Core.DistributedComponents need updating, and so does any reference by full type name, for example in configuration. Those still need a search. No test exercises a namespace rename directly. The check is that the solution builds with no reference to ZalveLia.ZalveLia5 left. A round-trip test is also worth having: compress a temp folder, extract it, and confirm the content matches, the temp folder is removed, and a forced error still returns false with the message logged.